The control's paint handler creates a new brush and pen on every repaint and never releases them. Since the control repaints often, GDI handles build up until the garbage collector happens to run. Each repaint should free its drawing objects once it is done with them.

Today OnPaint allocates a SolidBrush in SystemColors.Info and a two-pixel black Pen every time it runs. Under some condition it uses the pen to draw the two diagonal lines across the control, then calls base.OnPaint. Neither object is released, so each repaint leaves GDI handles waiting for finalization. Over long sessions, or on a page with many of these controls, that can exhaust the process's GDI quota. The existing comment already admits the objects are not disposed.

The smallest fix is to call Dispose on brush1 and pen1 right after the last drawing call and before base.OnPaint, so the base painting is unaffected. I'll update the comment to match. Caching the two objects as fields would avoid allocating them on every paint, but the control would then need its own Dispose override, and SystemColors.Info can change at runtime. Releasing them per paint keeps lifetime handling local. A test should repaint the control many times and check that the process's GDI object count stays flat.